The data-access wrappers near the end of this manager class (ReadSchema, ExecuteDataSetQuery, ExecuteNonQueryCommand) are indented with a mix of spaces and tabs that doesn't match the rest of the class. They look misaligned in editors and clutter diffs and reviews. They should use the same tab indentation as the surrounding members, with no change in behaviour.

Right now each of the three static methods is prefixed with a tab, several spaces and then more tabs. The method just above them and the class's closing braces use plain tabs. The bodies are one-line forwards to OleDataHelper.GetSchema, ExecuteDataSet and ExecuteNonQuery, so only whitespace is off. The likely cause is that they were pasted in from an editor set up for spaces. I'm re-indenting them to two tabs for the member level and three for the body, which matches the neighbouring GetRecord-style method. Converting the whole file to spaces would be the other option, but the file already uses tabs, and switching would touch every line for no gain.

The same drift appears in other manager and media files changed alongside this one. Some of those use space indentation, so in each file I match that file's own convention rather than forcing one style everywhere. Signatures, parameters and return statements stay exactly as they are. No test is needed beyond confirming that the project builds and the helpers still forward the same arguments.